Plan areas of regulation type BL840 are drawn on layer K00260T__BL840, the same K00260T prefix the block border BL820 uses. They should land on K00268T__BL840 instead. Tools and users that tell objects apart by layer name then treat these areas correctly.

Today a national-schema import and the drawing commands both put the BL840 area polygon on K00260T__BL840. The import test checks this as an MPolygon and the commands test as a closed Polyline. The border BL820 sits on K00260T__BL820. The prefix for BL840 is probably taken from the same mapping entry as the border, but I still need to check where the layer names are built. The fix belongs in that layer-naming table or mapping, not in a rename inside each caller. That way the import, the drawing menu and anything that reads layers back all agree on one prefix.

In the import test only the layer filter for the area changes to K00268T__BL840. The border stays on K00260T__BL820, its area stays 200 × 150, and the gmlId still ends in BL840 plus the handle. The commands test gets the same new layer name. I should also look for any reader that maps layers back to regulations, so that K00268T resolves to BL840 and round trips don't break.